Level message handlers switch on raw integers (1, 4, 5, 6) to react to game start, stop, pause and resume. The meaning of each number lives only in comments, which drift. Handlers should say which level event they mean, so a reader can follow them and a renumbering cannot silently break them.

This UI handler switches on `what` for `MessageType.Level`. On 1 it hides `uiGameOver`, `uiMenu`, `uiHowToPlay` and `uiGamePaused`. On 4 it either returns to the menu or shows the result, depending on `userStopGameFlag`, and also hides the pause UI. On 5 it shows `uiGamePaused`, and on 6 it hides it again. The only key to these numbers is a summary comment and some Chinese inline notes. The same numbers are repeated in the VR ray handler and the spawner, so all of them have to agree on a convention written down only in comments.

I'll switch the cases to named values on `MsgLevel`: `Game_Started`, `Game_Stopped`, `Game_Paused` and `Game_Resumed`. Since `what` is an `int`, these are probably `const int` fields rather than enum members, so that they still work as switch labels. The values must stay 1, 4, 5 and 6 so that senders that still pass literals keep working, and the senders are worth a look. The numeric summary comment becomes redundant and goes. The ray handler and the spawner's doc comment change the same way. Each handler's behaviour should be unchanged for every one of the four messages.